When a position opens with automatic stops on and the default strategy is the dynamic trailing stop, the attached stop order goes out at the take-profit price type instead of the stop-loss one. A trailing stop is a loss stop, so it should use the configured stop-loss price type. Otherwise it can be sent at the wrong price and may not fill when the market moves against the position.

In the stop-building code, the DynamicTrack branch runs only when a positive trailing distance is supplied. It calls GetStopOrder with CondiOrderData.GetOrderType(profitOrderType), then marks the result as StopType.StopLoss. So the order says "loss" but takes its price type from the profit setting. This is probably a copy slip from the take-profit branch. The fix is to pass lossOrderType there. I won't try to restructure how the two price types are resolved.

To pin this down, the test should give the two settings different values: StopOrderPriceType set to 市价 and StopProfitPriceType set to 对手价, with StopAutoWhenOpen on and AutoStopDefaultStrategy set to 动态追踪. It should then check that GetAttachStopOrders returns exactly one stop, and that the stop's OrderType matches the loss type and not the profit type. In the same file I'm also setting each stop's Volume to the resolved quantity before CreateMultiple, and refreshing the relative conditions before the lookup in the re-price path. Those two changes aren't covered by this test.